Once the viewport is squeezed to zero width (for example by making the window narrow) and then given room again, it no longer paints. It should recover and draw the scene as before, with the first line appearing in red again.

In the paint path, after EnsurePrepared, the viewport rebuilds its off-screen bitmap whenever `_surface` is null or its size differs from the control's. It disposes the old `_surface` and then returns early if Width or Height is zero or less, but `_surface` still points at the disposed bitmap. On the next paint with a real size, the check reads `_surface.Width` on a disposed Bitmap. That probably throws or misbehaves, so nothing gets drawn. The fix is to set `_surface` to null right after disposing it. Then the early return leaves a clean "no surface" state, and the next paint allocates a fresh bitmap. I don't need a separate "was disposed" flag, because the existing null check already covers it.

The test opens the form and paints once. It then narrows the client area to 300 by 400 and asserts the viewport's width is 0, and paints in that state. Next it widens the client area to 800 and clears the shot to black before painting again. Finally it checks that the first line (world y 0) shows up in red near row 200 at x 300, allowing a few pixels of slack either side.